In the `sil` script, the code that builds `mesut` from the object's anchored position is inconsistent. It reads the x component through a throwaway local, `abd`, and the y component straight from the RectTransform. Please tidy this so both components are read the same way, with no change in behaviour.

Right now `mesut` is built from two sources. It stores `GetComponent<RectTransform>().anchoredPosition` in `abd` and uses only `abd.x`. For y it calls `GetComponent<RectTransform>().anchoredPosition` again. Both reads happen back to back in the same frame with nothing in between, so they give the same value. The mixed style makes readers wonder whether the two differ on purpose.

The simplest fix is to drop `abd` and read both x and y the same way, inline from the RectTransform. The other option the code suggests is to keep the local and use it for both components. That would save a `GetComponent` call, but it would leave one more oddly named variable in a method already full of them. The inline form matches how the y value is already fetched. `mesut` keeps the same value, so `EmreAci1` from `Vector2.Angle` and the quadrant logic after it behave as before. Nothing else has to change. A test only needs to confirm the computed angle is unchanged for a few positions.